The main scene has no way to reach the treasure hunt activity. Players should be able to tap an entry on the main screen that opens the treasure hunt board when a hunt is currently running. When none is open, or the request fails, they should get the usual tip instead. Without this entry the activity is hard to find and easy to miss.

MainSceneUIController exposes each main-screen button the same way. An [AutoBind] UIButton field, a public Action event, a Bind call that forwards the click to that event, and a line in the cleanup method that sets the event back to null. The treasure hunt needs one more entry of exactly that shape. I am adding a TreasureHuntButton field and an EventOnTreasureHuntButtonClick event, binding them in the same spot as FirstRechargeButton, and nulling the event with the others. I could wire the button's click straight to the treasure hunt logic, but that would break the pattern where this controller only raises events and the task subscribes to them. So I am keeping it uniform.

The main scene task subscribes to the new event. Its handler guards on _blockUIInput and the running state. It fetches the brief info first, and fetches the detail only if the hunt's EndTime is still after the current server time. Then it pauses and starts TreasureHuntUITask. The prefab needs a child that AutoBind can resolve by this name, and that still needs checking. A test should confirm the click reaches the subscriber, and that clearing the events leaves no stale handler.